The network client ignores replies from Shure wireless devices (ULXD4 receivers, MXWAPT access points). They answer in plain text like "< REP ... >" with no framing bytes, so device ID and channel status replies never reach the nodes. These text replies should be delivered too.

Right now the receive loop writes each byte into `frame`. It only goes on to handle the frame once it sees `Define.Mag.MAG_ETX`, so every other byte hits `continue`. A Shure reply is bare text between '<' and '>' with no MAG_STX/MAG_ETX around it. Its bytes therefore pile up in `frame` and are never handed on, and the new Shure nodes' `HandleCommand` never runs. I plan to use the first byte of the frame to tell the two kinds apart. `GetBuffer()[0]` is always valid here because a byte has just been written. If that byte is not MAG_STX, I treat the frame as text: I keep collecting until '>', then queue it in `ResponseQueue` as a string decoded with `CreatorNetClient.Encode` under the same lock, and reset the frame. Framed messages keep the existing ETX path.

Some edge cases need care. A '>' inside a value, for example a device ID, would cut the reply short. Whitespace or newlines between replies would become the start of the next text frame. So the code that takes items off the queue must accept strings as well as whatever it queues today, and probably trim them. I still need to check that. Tests should cover three things: one "< REP 1 TX_STATUS ACTIVE >" stream queues exactly one string, two replies back to back queue two, and STX/ETX frames are handled as before.